The Add New Branch page lets staff fill in a branch's registration, contact details, year established and address, but there is no way to attach a picture of the branch. The same gap exists for a hospital's logo. A branch should be able to carry an uploaded image that is kept with its record and can be served back from the site's Images folder. This matters because branch and hospital listings need something visual to show.

Today `AddnewBranch` inserts a fixed set of Branch columns: HospitalID, RegistrationID, BranchName, contact fields, Established, Website, Address, Active and the audit fields. Nothing about an image reaches the database, because the entity has no property for one and the INSERT names no such column. The cheapest fit is to store the uploaded file's saved name as text in a new Image column. The page writes the file into Images and puts that name on a new `Branch.Image` string. The INSERT then gains an @Image placeholder and a matching AddWithValue next to Fax, so the column list, the VALUES list and the parameters stay in the same order. Storing the bytes in the table would also work, but a filename keeps the row small and lets the page serve the file directly. The hospital insert gets the same treatment with a Logo column.

The Branch table still needs the new column, and the page needs a file input and code to save the upload. I still need to check what happens when no file is chosen. AddWithValue with a null value probably fails in Npgsql, so a missing image may need DBNull or a required upload. A test should post the form with a file, then assert that the stored Image ends with the original filename and that fetching it under Images returns the uploaded content. It should also cover validation of placeholder choices and a non-numeric year.